The comments around the loop that answers previous hits as out of range are split. One explanation sits above the if, and a second sits inside the foreach. A reader cannot see in one place how each previous hit is handled and why. Merge them into one clear explanation with no change in behaviour.

After the four raycasts run, the code walks a copy of hitUpObject. If m_OnRangeActivateHitObject is set and the item is not null, it calls item.OutOfRangeAction(). Otherwise, going by the current comment, this component's own OutOfRangeAction runs once per hit. Hits that are seen again later get InRangeAction in the same pass. That is all correct, but it is described in two places. The header comment above the if only says every previously seen object gets OutOfRangeAction, and that ones seen again below then get InRangeAction in the same pass. The note inside the loop explains the flag and the fallback. A reader has to piece the two together.

I will fold the fallback rule into the header comment and delete the in-loop note. The header will say that every previous hit is answered out of range, in the same way hits are answered in range below. The object answers itself, or, when the flag is off or there is no IProximity, the component's own OutOfRangeAction runs. The copy-iteration comment stays where it is, because it explains ToList. This is a comment-only edit, so there is nothing to test beyond confirming that the build and behaviour are unchanged.